The JSON-wrapping helpers in the web services code and the football-data widgets build their result through a throwaway local that is first set to an empty string and then overwritten. This adds noise. I want them tidied so they read plainly, with identical output.

In the web services helper, GetJsonToParse declares jsonToParse as string.Empty, optionally decrypts the incoming json depending on the query mode, then reassigns jsonToParse to the json wrapped in an object with an "Items" key and returns it. The initial empty value is never read, so the local is dead weight. The competition card and tab base helpers have the same pattern. The tab base also aliases priorityLeagues under a second name that refers to the same list, which needed a comment to explain.

I'll return the wrapped string directly and leave the decryption branch and the query-mode checks alone, so the output for every mode stays the same. I'm dropping the alias rather than making a real copy, because copying would change behaviour: priorityLeagues is currently extended and reversed in place. A test should assert that the exact "{ \"Items\": ... }" wrapping is produced for both encrypted and plain input.